The retest tests never check what happens to applicants transferred out to another unit. Staff load that unit's postal address and the year's transfer pool. They then print two things: address labels, eight to a sheet, and a list that lets them find each applicant's exam papers by subject. Nothing checks that the labels carry the receiving unit's address and contact, then the applicant's own address and name. Nothing checks that the list shows each subject code and name next to the candidate number and name. I want a test that covers this path from start to finish.

Today the retest tests in this class cover other flows and stop short of transfers out. The label and paper-list outputs have nothing guarding them. They depend on two imports lining up: the unit address file and the transfer pool. If those stop lining up, the printouts may come out blank or misordered and nobody notices. I want one test that goes through the path the way staff would, using the same Browser helper from site.Staff() that the other tests use.

First it needs a receiving unit. The staff address page, Web/SystemManage/yzdwtxdz.aspx, takes an uploaded XML dataset. I post a single Table row with dwdm, dwmc, contact person, address and postcode, then check for "导入成功". The unit code is "9" plus site.Run.Substring(2), and the candidate number embeds site.Run. That way each run's rows do not collide with rows left by earlier runs.

Next is the transfer pool, uploaded through Web/Retest/ExamStatsImportPage.aspx with YearDropDown set to the current year. The import probably expects every column in the table, so I don't hand-write a partial row. I fill a dictionary with every column name set to empty, then overwrite only the fields that matter: candidate number, name, address, postcode, dates, the three subjects with codes and names, the scores and total, and tj_dwdm/tj_dwmc pointing at the new unit. I serialise the dictionary into XML with a Select over its pairs, which means the file needs a System.Linq using. I went this way, rather than copying a fixture file, because it keeps the whole record next to the assertions it feeds. Missing a column would probably turn into an import error, not a silent gap, and the "导入成功" assertion would catch that.

For the labels, I post drpdyList "2" through Linkbutton1 on PrintStatusPage. The response should carry window.open('dydzbq8_print_ss.aspx'). Then I fetch that page. The printout is script commands for a report, so I match on quoted values in order. First comes the unit's address '海淀区59号', then the contact line '张老师 人民大学', then the applicant's '徐汇区1号' and '赵调'. The order matters: the unit's label comes before the applicant's own. A regex with .* between the values pins that order without tying the test to the exact layout commands.

For the paper list, I post drpdyList "6" and fetch dyjssjkmczqd_print_ss.aspx. I expect the title '打印科目查找清单', then subject code '301' and name '数学一', then the candidate number and name, each but the name closed by '); as the other print tests expect. This is the same command-level matching the admission review form test uses elsewhere. That keeps the suites consistent, and checking the exact command text would make them fragile.

Edge cases I care about are few. The year on the import has to match what the print page reads, so I use DateTime.Now.Year, not a fixed year. Dynamic values in the regexes are limited to the candidate number, which is digits only, so they need no escaping. No production code should need to change for this test. If it fails, that points at a real gap in the transfer-out printouts, not at the test.